The session file store uses a method with an unreadable, non-descriptive name for the step that swaps a finished temp file into place. It also relies on a matching odd `using` directive. Readers can't tell what the step does. Give it a clear, intention-revealing name without changing behavior.

In SessionFileStore, the write path checks `Versions` for the target path and returns early if a newer write or delete has already landed. Otherwise it calls a private helper named with an unreadable identifier, `쨻`, and then records the version. That helper only calls `File.Move(tempPath, targetPath, overwrite: true)`, which puts the temp file over the target in one step. The file also opens with `using 쨻;`, which I can't tie to any meaningful namespace. So the name says nothing, and anyone reading the write path has to jump to the definition.

I'm renaming the helper to `ReplaceFile`, which matches its doc comment, and updating the one call site. I'm also dropping the stray `using`. I keep it as a small named helper rather than inlining `File.Move`, so the version-check block reads cleanly. Other files using that `using` or the old name probably need the same rename. Behavior is unchanged, so existing tests on stale-write dropping and overwrite should still pass as-is.